The SequenceLink message-link receive classes for the different MessageLink versions (4.5, 4.6, 4.9, 5.1 and probably others) refer to the main control manager and the application-info event handler delegates by bare names. Each version's library defines types with those same names, so once more than one version's library is in scope, the names become ambiguous or can bind to another version's type. Each version's Receive class should bind unambiguously to its own version's manager and delegates, so the project builds and every version keeps wiring up and removing its handlers correctly.

The V4_6 Receive class keeps a MainControlManager in m_Main, set from its constructor. StartReceiveEventControl starts reception on the manager and then subscribes four handlers through GetApplicationInfoEventHandler, NotifyGetApplicationInfoEventHandler, NotifySetApplicationInfoEventHandler and NotifyCompleteSetApplicationInfoEventHandler. StopReceiveEventControl stops reception and removes the same four handlers by building new delegates. All of these type names are written bare, so the compiler resolves them from whatever is in scope for this file.

That is the weak point. The 4.5, 4.9 and 5.1 Receive classes use exactly the same bare names, and each version's library appears to define its own MainControlManager and its own set of handler delegates. When more than one of those libraries is visible at once, a bare MainControlManager is either ambiguous and the build fails, or it binds to the wrong version's type and the constructor no longer accepts the manager the caller actually holds. The remedy is to name the owning library at every use. Here that means prefixing the field type, the constructor parameter, and all eight delegate constructions with MessageLink4_6Library.

I could instead try to juggle the import directives or add aliases so that the bare names resolve the way I want. Writing the qualifier at each use is more verbose, but it reads plainly, does not depend on how imports happen to be arranged in this file, and applies the same way to every version. It also makes a mismatch between a Receive class and its library obvious on sight.

Unsubscribing depends on delegate equality, and delegate equality compares target and method. The delegate built in Stop has to be the same delegate type as the one built in Start, or the removal does not compile. So the add and remove sides must be qualified identically, all four events on each side. DevExtGetApplicationInfoEventArgs and the other event-argument types stay unqualified. They are probably shared across versions, but that still needs a look, since it would break the handler signatures if they were per-version too.

The 4.5, 4.9 and 5.1 Receive classes need the same treatment with their own library prefixes. Whatever constructs each Receive needs a check that it passes the matching version's manager. The build itself is the main guard. Beyond that, a test should pin down three things. Starting then stopping leaves no handler attached on the manager. Starting twice without a stop still subscribes twice, which is the existing behaviour and not something to change here. An event raised by a given version's manager reaches that version's Receive handlers.